The daily ad counter for speeding up upgrades is checked when the screen wakes, which is before server time is ready. As a result the day boundary for ads can be judged wrongly. Separately, opening an item that has no product, player item or definitions still opens the upgrade view with the previously viewed item's info, and the player can buy the wrong thing. Both should behave correctly.

Right now Awake calls CheckAdsCounter immediately after LoadSettings and then starts LoadCurrentState. LoadCurrentState already waits in a loop until ServerTiming.instance exists and isinitilized, because the saved start time and the completion check depend on server time. The daily ad window depends on server time too, so the first counter check runs too early. I'm moving CheckAdsCounter inside LoadCurrentState so it runs just after that wait. That reuses the existing gate instead of adding a second wait. ForceByAds still re-checks on every press, so I only update its comment to say "since loading" instead of "since Awake". I should confirm CheckAdsCounter has no callers that assume it already ran during Awake.

ShowUpgrade currently ignores the result of UpdateSelectedInfo and carries on into ResetState and the rest of the flow. When the id has no product, player item or definitions, the selection fields probably still hold the last item. I'll use the bool UpdateSelectedInfo already returns and return early when it fails, so nothing opens. A test should check two things: an unknown id leaves the view closed and cannot trigger a purchase, and the ad counter is evaluated only once server timing is initialized.